In the test host that builds the stage-select map, the map's hidden panels are live: the quit, cloud-sync, nightmare-unlocked, poll and full-screen-ads panels sit active from the start. Their buttons answer taps even though nothing on screen shows them, so a tap where the quit panel's OK would be can fire the quit event. A few buttons also hang under the wrong parent, away from what the map really shows and hides. The host should match the scene: panels start hidden and take no taps until the map opens them, while the dialog still lists every button.

Right now the host gives each map panel its buttons and leaves the panel active. _DialogAnimPoll, _DialogQuitGame, _DialogCloudSync, _DialogNightmareUnlocked and _DialogFullScreenAds are never switched off, so their buttons sit in the touch path the moment the map's intro ends. A finger at BtnQuitGameOk's position reaches that button and raises the quit event. The four ads panels (_FullScreenAdsWatch, _FullScreenAdsThanks, _FullScreenAdsNA, _FullScreenAdsNoInternet) are also not children of _DialogFullScreenAds, so switching that dialog off would not take them with it.

My plan is to reparent the four ads panels under _DialogFullScreenAds first, so each is shown inside the offer's dialog, and then to make the five map panels inactive after their buttons exist. Hiding them is what keeps the dialog's own show and hide honest. A per-button guard would only mask the real problem that the host's panels do not match the scene. Three buttons also move. BtnPollVoteYES goes onto _PopUpStageDetails._FadePoll, since that is the poll the map displays, not _DialogAnimPoll. The tournament's log-in and add-friend buttons go onto _PopUpTournament._Fade, probably the object the popup fades in and out, so they show and hide with it.

Order matters. The buttons are made before the panels go inactive, and _Components is gathered afterwards with GetComponentsInChildren(true), which includes inactive objects. So every hidden button still appears in the dialog's list, and GetDialogComponent can still find it by name. I should check that the stage details and tournament popups really show the _FadePoll and _Fade objects as I expect. The ads-for-ship disabled object is already made inactive, and I am leaving it as it is.

The test should wait until the map's navigation buttons are visible. Then it should subscribe to DialogSelectStage.EventQuitGame, put a finger exactly where BtnQuitGameOk sits, and assert that the counter stays at zero. The button is still found by name but is not pressed. After that, the existing taps on stage buttons need to keep working.